Transcending a hero from the inventory hero dialog is broken. When the server replies, the reply is treated like a slot expansion. The dialog reads slot price and max count, updates cash, and shows the slot-expansion toast and analytics event. The transcend itself never reaches the evolve dialog. The reply should instead work like evolving: clear the loading indicator, start the evolve flow with the resulting unit on success, and show the server's message on failure. Separately, sorting ignores the list passed in and always sorts the stored unit list.

Today the "transcend" case in the server reply handler is a copy of the "invenadd" handling. It overwrites expandPrice, maxUnitCount and ServerData.cash from fields a transcend reply probably doesn't carry, and redraws countLabel. It then shows the CL01306 toast and, when ServerData.isTapjoyOn is set, sends a Tapjoy "유닛슬롯 확장" event. None of that has anything to do with transcending. The evolve dialog never learns the outcome, and the loading overlay is never cleared in this branch. I'll replace the branch so it behaves like "evolve". It calls ServerData.ServerLoadingDelete, then checks the "result" string. On "success" it sets evolveID from "unitid" and calls evolveDialog.evolveStart(). Otherwise it toasts the server's "msg" and sets evolveID to "fail", the sentinel the evolve dialog presumably watches for.

I'd rather not route transcend through the invenadd logic or a shared helper. The replies carry different payloads, and mixing them is the bug. Mirroring the evolve handling keeps the dialog contract in one shape, and I need to confirm the evolve case uses those same field names and sentinel. Edge cases: a reply missing "result" would throw on Equals, so this assumes the server always sends it, as evolve assumes. A failure must still clear loading, which is why ServerLoadingDelete comes first.

In sortAllUnits the parameter unitListm is ignored and the field unitList is sorted instead. I'll pass unitListm, which matches what the doc comment should say. Callers that already pass unitList are unaffected. Callers passing a filtered list will now see it honoured, so those call sites need a look. Tests should pin down three things. A successful transcend sets evolveID and starts the evolve dialog without touching cash or max count. A failure toasts msg and sets "fail". sortAllUnits sorts the list it is given.